Several commands that other parts of the program publish through the model service do nothing once they reach the model module. The surge model's pump-curve buttons don't open a curve editor. Every 2D modelling entry opens the same blank launch, whether it means edit, clone or new. Importing the active scenario doesn't refresh the map. Each of these should do what its publisher intends.

Today the model module's command dispatcher has no case for ModelCmdType.Pump or RenameCurve, so the surge model editor's requests fall through unhandled. Launch2DModel calls TwoDModelUtl.Launch2DModel() with no arguments, which throws away the ID, CloneObject and Tag the asset tree and data window now send. R_ImportActiveScenario has no case at all. The publishers in the asset module are being moved onto the type names the dispatcher actually switches on, such as Launch2DModel, Launch2DGraph, Isolation and UDFSequences_Updated. So the dispatcher has to honour what those commands carry.

For pump curves I follow the same contract the Curve case uses, but route to EditPumpOpCurve. If DataObject is a float[][], a new curve is made from those points with SubType as its curve type, and the resulting ID is written back into pModelCmdInfo.ID so the publisher can read it. Otherwise the existing curve named by ID is edited, or cloned when CloneObject says so. A null or wrongly typed DataObject must take the edit path and not throw.

For 2D models I pass ID, CloneObject and whether Tag equals "New", ignoring case. That probably needs a matching Launch2DModel overload, which I still need to check. The scenario import simply joins the redraw-from-twin cases.

A test should publish a Pump command with two points and SubType 4, name it PC1, and save. It should then assert that the command's ID comes back as PC1 and that the stored curve has that type and those values.